When monitoring is stopped and started again, audio leaks a native Opus encoder or decoder on each restart. Shutdown also misbehaves if audio never created one for the current mode. Restarting should release the previous native object before making a new one. Disabling should release only what actually exists, so that repeated start/stop cycles neither leak native memory nor fail.

Today the recording start path always calls CreateOpusEncoder and stores a fresh GCHandle in opusEncoderHandle. The playback start path does the same with CreateOpusDecoder and opusDecoderHandle. Neither checks whether an earlier start already made one, so a second start overwrites the fields and the old native object and its handle are never freed. OnDisable frees the encoder or decoder only by looking at monitor.mode. If the mode is Server or Client but audio never started, it calls DestroyOpus* on an unset object and frees an unallocated GCHandle. That probably throws.

I use the handle's IsAllocated flag as the single source of truth for "a native object exists". Before creating a new encoder or decoder, I destroy the old one and free its handle. OnDisable then adds the same IsAllocated check next to the mode test. I could instead free the objects in StopAudio, but OnDisable already owns the final cleanup, and a guard in both places covers restarts as well as disabling without a prior start. The mode check stays, so only the object for the current mode is touched. The sibling changes in the video manager, which stop the old camera and free the old buffer, follow the same restart pattern. A test should run start, stop and start twice in each mode and check that there are no errors. It should also disable the component before audio has started and expect no exception.